The radius-based damage and impulse methods on the editor physics object have two-letter names, `mm` and `ci`, that give no hint of what they do. That makes the explosion path in the game controller hard to read and maintain. They should carry descriptive names, with behaviour left unchanged.

Right now `mm` takes a sender ID, a point, a radius and a damage multiplier. It asks `scriptMisc.cr` whether this object is inside the radius and scales the resulting damage by the multiplier. `ci` reads the rigidbody's mass, defaulting to 1 when there is no rigidbody, and applies an impulse scaled by its multiplier. The game controller loops over `sm_instances` and calls `mm` on each object, then calls `ci` with `IMPULSE_MULTIPLIER` when `impulse` is set. Reading that loop tells you nothing about what either call does. I'll rename them `DoDamageInRadius` and `DoImpulseDamageInRadius` and keep the signatures and bodies the same.

I'm doing a plain rename rather than wrapping or merging the two methods, because callers choose separately whether to apply the impulse. The game controller call sites have to change at the same time. I still need to search the project for any other callers. I also need to check for string-based dispatch such as SendMessage with the old names, which the compiler would not catch. Since behaviour doesn't change, a build plus a quick explosion check in game should be enough.